In the program tree, right-click "Rename" works for colorful subtitles, but the program, picture, video, time and clock nodes have no working rename. Their menu entries have nothing behind them. Users want to rename any of these nodes through the usual rename dialog. The new name should be stored on the node's underlying object, and the tree label should update right away. The project should be marked unsaved so the change is not lost silently. Cancelling the dialog must leave everything as it was. A failure should be logged, not crash the editor.

Today the rename region has an `OnRenameColorfulSubtitleClick` handler. Following its pattern, a rename takes the selected tree node's `Tag` and opens a `RenameForm` seeded with the current name, with the form owned by the main window. On OK it writes `YB_Name` back, updates the node text and clears `programSaved`. Program, picture, video, time and clock nodes have no equivalent handler, so the menu items for them cannot be wired to anything useful.

I could copy that body five more times and change only the cast type. That would make six near-identical dialog blocks that drift apart over time. Instead I'll add one private helper that takes a getter and a setter for the name. It grabs the selected `TreeNode`, shows the dialog and, on OK, calls the setter. It then sets the node text from the getter and marks the project unsaved. Each public handler casts `SelectedNode.Tag` to its own node type (`ProgramInfoNode`, `PictureNode`, `VideoNode`, `TimeNode`, `ClockNode`) and passes lambdas over `node.Obj.name`. Lambdas work here because the node types probably do not share a common base that exposes `Obj.name`. Reading the label back through the getter means the tree shows whatever the object actually stored. I'll leave the existing colorful-subtitle handler alone rather than refactor it in the same change.

On edge cases: if nothing is selected or the `Tag` is the wrong type, the cast or the dereference throws. Each handler's try/catch logs it with its own method name through `logger.ErrorFormat`, matching the existing style. Cancel skips the whole block, so neither the name nor `programSaved` is touched. I'm not adding validation of empty or duplicate names. `RenameForm` may already handle that, which I should check. Nearby work adds screen-level "delete all" and "delete checked program" handlers, but those are separate from this.

Beyond this file, the context menus for each node type need their Rename item hooked to the matching public handler. I still need to confirm where those menus are built. Tests should check four things for each node type. OK with a new name updates both `Obj.name` and the tree text and sets `programSaved` to false. Cancel changes nothing. A mismatched `Tag` logs an error and does not throw. The dialog opens with the current name already filled in.